The test covering a custom salary result field (the NET column on OA_SalaryResults) only checks that the field can be added to the table and its view, and then deleted again. Payroll formulas also total and average a result over the months before the one being calculated, and nothing checks that. The test should cover that lookback, including across a year boundary, so a regression there gets caught.

The test currently creates the NET field on OA_SalaryResults and adds it to the ViewOA_SalaryResults view. Then it deletes the field and checks that the column and its OA_SalaryResultFields row are gone. In between, while the column exists, I can seed past results and run the salary engine against them. I'll insert NET values of 50, 100 and 200 for December 2025, January 2026 and February 2026, using the same employee, macro 0 and report number '1'. Then I load month 3 of 2026 through GetEmployeeMonthAccruedsAndResults and check SUM and AVARAGE, keeping that existing spelling.

I expect the default SUM to cover the current year's earlier months, giving 300. SUM with a lookback of 3 should reach into December and give 350. AVARAGE should give 150. That pins both the year rollover and the default window. I put all three in one concatenated string so that a single failure shows every value. I probably need to confirm these defaults in the salary class before relying on them. The seeding has to happen before the delete step, because the later assertions drop NET and depend on it existing until then. I'm inserting raw SQL instead of going through the engine so the numbers stay exact.